Two KeyPress handlers on the pipe-calculation form have names that do not match the controls they serve, which misleads anyone reading or maintaining the form. The handler attached to the pressure combo box, cbbPress, is named as if it served a tube combo box. The handler shared by the six velocity text boxes, txtTubeMinV, txtTubeMaxV, txtBranchTubeMinV, txtBranchTubeMaxV, txtBranchSlideMIN and txtBranchSlideMax, is named as if it served a combo box. Each handler should carry a name that matches its control. Input filtering must not change: pressure still refuses negative values, and the velocity boxes still accept only positive decimals.

Right now the pressure combo box, cbbPress, has its KeyPress event wired to a method named cbbTube_KeyPress. The comment inside that method already talks about pressure accepting only non-negative decimal keys, and contrasts it with temperature, which uses DoubleKeyPress and so can go below zero. The method body is about pressure, and cbbPress is the control it is wired to, but the name says "Tube". The velocity fields have the same kind of mismatch. Six text boxes (txtTubeMinV, txtTubeMaxV, txtBranchTubeMinV, txtBranchTubeMaxV, txtBranchSlideMIN, txtBranchSlideMax) share one handler, cbbVelocity_KeyPress, which calls RMEFormCommonTools.PositiveDoubleKeyPress. Its "cbb" prefix implies a combo box, but every subscriber is a text box.

Nothing is broken at runtime. The trouble is that the names send a reader looking for a tube combo box or a velocity combo box, and these are probably not what those handlers serve. Form handlers here follow the control-name-plus-event convention, as cbbPress_TextChanged does, so a handler name that drifts from its control suggests it was copied from somewhere and never renamed. The fix is to rename to cbbPress_KeyPress and txtVelocity_KeyPress. The velocity handler is shared, so it cannot take the name of a single control. txtVelocity matches the text-box prefix and describes the whole group.

I considered splitting the velocity handler into one per text box so that each name matches its control exactly. That would mean six identical method bodies for no gain. A single shared, generically named handler is the clearer choice. I also considered wiring the velocity boxes straight to a lambda that calls PositiveDoubleKeyPress, but that departs from how the rest of the form subscribes its events, and the designer-style initialization code expects named methods. Renaming in place keeps the structure intact.

Both methods are private and subscribed by name in the component initialization section, so every += line that refers to them must change together with the method declarations. That is one subscription for cbbPress and six for the velocity boxes. If any reference is missed, the code will not compile, which gives a useful check. Before I finish I still need to search the project for any other reference to cbbTube_KeyPress or cbbVelocity_KeyPress, such as another partial file or a designer resource. If a real cbbTube control exists somewhere, it will probably need its own handler rather than this one. The bodies stay exactly as they are. The pressure handler keeps its non-negative filtering, and the velocity handler keeps calling PositiveDoubleKeyPress.

As for edge cases, a rename cannot change behaviour as long as the wiring stays one to one. The risk lies in mistakes during the rename. One would be leaving a control unsubscribed. Another would be attaching the pressure handler to the velocity boxes or the reverse, which would quietly change what characters each field accepts.

A test should check that cbbPress still rejects a minus sign and still accepts digits and one decimal point. It should also check that each of the six velocity text boxes accepts the same positive-decimal input as before and rejects the same keys as before. A simple way is to raise KeyPress on each control and check e.Handled. Running the same check on the temperature input, which is unaffected, would confirm that negatives still get through there and that nothing else was rewired by accident.